COM objects handed to the JavaScript memory tracker are never fully released. Their reference counts stay too high, so the objects outlive a clear. After a clear, an object seen earlier can also be skipped when it is added again. Each reference taken should be released exactly once.

Marshal.GetIUnknownForObject already returns an AddRef'd pointer, and the code does not account for that in two places. In the method that checks the pointers collection, a duplicate returns early without releasing the pointer it just got, so every repeated add leaks one reference. AddObject calls Marshal.AddRef on top of that and stores the pointer in a JavaScriptMemoryChunk. The clear routine releases each chunk's Pointer only once, so one reference per object survives. The fix is to drop the extra AddRef and let the reference from GetIUnknownForObject be the one the chunk owns. On the duplicate path, I release the pointer before returning.

The clear routine empties objects but leaves pointers alone. Stale entries there would make later adds of the same object look like duplicates, and a freed address could even be reused by another object. So pointers has to be emptied too. I still need to check how the entries in pointers are released, and whether that happens before the clear, so that no reference is dropped twice. A test should add the same object twice, then add it through AddObject, clear, and check that the reference count is back to where it started. It should also check that adding the object again after a clear is tracked rather than skipped.